The game scripts are cluttered with redundant casts and extra parentheses. In the NPC behaviour's Start, the ground-move, air-move and jump force vectors wrap already-usable values in float casts. That code should read plainly and build forces exactly as it does now, so the next reader isn't left guessing what the casts are for.

Start builds moveForceOnGround and moveForceInAir from moveMagOnGround and moveMagInAir on the x axis, and jumpForce from jumpMag on the y axis. Each magnitude is cast with (float), and jumpForce's zero x component is written as (float)0.0 rather than 0.0f. C# has no implicit double-to-float conversion, so if I drop a cast and the line still compiles, that field is probably already a float (or an int, which widens on its own). I still need to check each declaration before I remove its cast. Where a field turns out to be a double, I keep its cast instead of silently changing its type.

This is the same tidy-up I'm doing elsewhere: casting literals directly, and removing redundant `as`, LayerMask casts and extra parentheses. Nothing about behaviour should change, so the resulting vectors must hold the same components. A check only needs to confirm that the project still compiles and that the three vectors keep their values.